The layout visitor reads formatting-object properties with bare numbers such as @get(135), @get(219) or @get(228). Nothing at the call site says which property is meant, so a reader has to look the number up, and a wrong number is easy to miss in review. The same file already uses named identifiers like Ids.ID and Ids.COLUMN_WIDTH for the has-property checks right beside these lookups. I want those property lookups to name the property they fetch, with no change at all to layout, break, index or width behaviour.

Today the visitor fetches properties by integer id. The break handling reads 135 and compares the string with values like "column". The keep logic in two places reads 320 and tests for "always". The id registration and index-range code reads 219, 228, 227 and 222. The minimum-width code reads 101 and casts it to InlineProgressionDimensionProperty, reads its 288 sub-property, and sums 201 across the table columns. Several of these sit right next to a GetHasPropertyNotInherited call that already uses the named constant, for example Ids.ID beside @get(219) and Ids.COLUMN_WIDTH beside @get(201). That makes the bare numbers look inconsistent and hard to check.

The fix is to look each property up through the Ids constant that stands for that number. From the pairs in this file and in the related files, 135 and 134 are BREAK_BEFORE and BREAK_AFTER, 219 is ID, 228 and 227 are INDEX_KEY and INDEX_CLASS, 222 is REF_ID, 101 is INLINE_PROGRESSION_DIMENSION, 201 is COLUMN_WIDTH, and 288 is the MINIMUM component. The number 320 is IBEX_KEEP_WITH_BODY. That is worth noticing because the local variable that holds it is called keep_together. Naming the constant makes the real property visible at the call site, which is exactly the point, but I keep the variable name and the "always" comparison as they are so behaviour does not move.

I use the existing constants rather than private local constants or a wrapper such as getBreakBefore(). The file already depends on Ids, and the other places being converted in the same sweep use the same class: the overflow warning code, the float and line-height code, the leader justifier and the change-bar matcher. One shared vocabulary keeps every site checkable against a single table. Helper methods would be a larger change and would hide which property is read. Because Ids is already referenced in this file, it needs no new using directive. The renderer and layout files that did not reference it before do need the ibex4.constants import.

The main risk is a transcription slip, because a constant that happens to hold a different value still compiles. So I map each number against the constant whose value it holds, not against what the surrounding code seems to intend. The sub-property lookups need the most care. MINIMUM, MAXIMUM and OPTIMUM sit next to each other at 288, 289 and 290, so a one-off mistake would quietly swap components of a space or length. Casts such as the one to InlineProgressionDimensionProperty stay as they are. They depend on the property type returned for that id, and that type does not change when the id is written by name.

A few nearby comments describe properties by number, for instance the overflow code that talks about the value of 298 and sub-property 290 of 98. Once the code names those properties, these comments should probably be reworded to use the names too, so they do not become the only place the numbers remain. That is cosmetic and does not affect behaviour.

For tests, the useful guarantee is that the output does not change. A small check that pins each Ids constant used here to the number it replaces would catch anyone who later renumbers the table without noticing these sites. Beyond that, the existing layout cases should produce the same results: break-before and break-after with "column" and "page", keep-with-body footnote grouping, index ranges opened and closed by ref-id (including nested ranges with matching ids), index-key entries, and table minimum width from the inline-progression-dimension minimum and summed column widths.